The drag handler's state flag is spelled `m_draging`, and similar misspellings and vague local names appear across the gameplay scripts. The code should be easy to read and search, with correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the Dragable class, the private field `m_draging` tracks whether a touch has moved past START_DRAG_DISTANCE and turned into a real drag. It is set to true when that threshold is crossed, just before m_onDragStart and OnDragStart fire. While it is true, each update calls m_onDrag and OnDrag. On release it decides between the drag-end path, which invokes m_onDragEnd and OnDragEnd and then clears the flag, and the premature-release path. I am renaming it to `m_dragging` at every use so it reads correctly and is easy to grep. The class name Dragable stays as it is, since renaming a component type would probably break serialized references in scenes or prefabs.

The field is private, so no other code refers to it and nothing outside the class needs to change. This is part of a broader cleanup of misspelled or misleading names in City, NPC, XUIInteracter, BackGroundRollerFast and PlayerMovement, all pure renames. Because nothing behaves differently, a test only needs to confirm the existing event order: a press that moves past the threshold raises start, drag and end, and a short release takes the premature path.